When a report column's name contains spaces, the column does not display its values correctly, because the data binding breaks for such names. Columns whose names contain spaces should bind and show their values just like any other column.

When a column is built, its text box gets a DataField set to the raw column name, and later the row-filling code writes values through this.Fields indexed by ColumnTextBox.Name. It does this both in the ungrouped loop over mColumns and in the grouped branch, where every header is still filled. A name with spaces is probably not a valid or matching field identifier, so the lookup and the binding fail for those columns. My fix is to strip spaces from the name when I assign DataField. The DataField then becomes the single key, and I change both Fields lookups to use ColumnTextBox.DataField instead of Name, so the binding and the lookup always agree.

I keep the text box Name as it is, since other code may depend on it; that still needs a check. Replacing only spaces leaves other odd characters unhandled. Two names that differ only in spaces would map to the same field, which is a possible collision. A test should fill a column named with spaces, in both the ungrouped and the grouped path, and check that the values appear.